Printer status parsing and the firmware range check give wrong results. The printer support information handler accepts an 8-byte payload, although its own documentation says payloads of 8 bytes or fewer are ignored. In that case the error kind is built from too few bytes. The operation flag is read from the same byte as the film count, when it actually sits in the back-cover byte. The firmware revision range compares revisions as text, so "9" ranks above "10". Status, error and firmware-support results must match what the printer actually reports.

In ProcessPrinterSupportInformation the guard is `payLoad.Length > 7`, so an 8-byte payload gets through. The error kind is meant to come from bytes 5 to 8. With only indices 0 to 7 present, the stream read at position 5 stops after three bytes, and the fourth byte of the error buffer stays zero. The documentation already says payloads of 8 bytes or fewer are ignored, so the guard is off by one. Making it `> 8` brings the code in line with the documentation and means a full four-byte error kind is always available.

The operation flag is taken as bit 1 of `zero` (payload byte 1). That byte also carries the film count in its low nibble, so the flag just mirrors one bit of the film count. Back cover (bit 0) and operation info (bits 4–7) come from `one` (payload byte 2), and the free bit 1 there is where the flag belongs. I'll read it from `one` and rewrite the summary so byte 1 lists only film count, battery and charging. I'll also drop the comments that described the overlap and the short read, since both are gone. Film count stays `zero & 0x0f`. The flag was never a separate field, so taking it out of byte 1 leaves the count unchanged.

In the firmware check, the list is sorted with `Convert.ToInt32`, but Min and Max run on the raw FWRevision strings and convert afterwards. The default string comparison puts "9" above "10", so the computed range can be wrong and a valid device version can fall outside it. Converting inside the selector makes Min and Max agree with the sort. I could instead take the first and last elements of the sorted list. But keeping Min and Max with numeric selectors is the smaller change, and the sibling version check in the other service gets the same treatment, so the two stay consistent.

One edge case changes. For an empty list, Min over strings returns null and `Convert.ToInt32(null)` gives 0. With an int selector, Min throws instead. I still need to look at what the surrounding try/catch does in that case and whether this list can be empty here, so an empty list doesn't become an unexpected error path. A non-numeric revision already threw in the OrderBy, so nothing new there.

Tests should pin down several things. An 8-byte payload leaves PrinterInfo untouched. A 9-byte payload gives the big-endian error kind built from bytes 5–8. With byte 1 = 0x02 and byte 2 bit 1 clear, film count is 2 and the operation flag is false. Setting bit 1 of byte 2 turns the flag true without touching film count or back cover. For firmware, revisions "9" and "10" with device version 10 must count as supported, and device version 11 must not.